The task list and task-start code no longer compiles against the current ExtCore/ExtDesk libraries. Several calls pass named arguments whose names do not match the library's parameter names. The project needs to build again. Launching the task list and starting a task should work exactly as before: the same not-found error, audit message and status change.

Three calls in this file use named arguments: `list.LaunchAsMDIForm(launchInMdiForm:true, callingNode:null)`, `sqltaskWork.SqlRead(conn: null, sqltask.TaskId.Data)`, and the `avsMessage:` argument to `BeginAuditTran`. In the ExtCore table class, the two-argument read is declared as `SqlRead(ExtCore_SqlConn sqlconn, int intKey)`. The name `conn` therefore does not bind to anything, and the call fails to compile. The other two names probably no longer match their signatures either. The sibling time-award list makes the same `LaunchAsMDIForm` fix, and other files are being realigned to renamed members and enums.

I could rename each argument to whatever the library uses now. Positional arguments are better, because these calls then stop depending on parameter names that have clearly drifted. Only one thing needs care: passing a bare `null` positionally. A new `SqlRead(int)` overload is being added, but with two arguments only the `(ExtCore_SqlConn, int)` overload applies. I still need to check that `LaunchAsMDIForm(true, null)` and the `BeginAuditTran` call resolve to a single overload and that the argument order matches the declared parameters.

The check is that the project builds. Starting a task should still show the "not found" error when `SqlRead` returns nonzero. It should also still write the audit message with the prior status and set `TaskStatusId` to 21673.